On the quote work panel, the Alterar (F2), Incluir (F3) and F4 buttons do nothing. Users cannot alter or include a quote from this screen. The twin panel wgx05w1 works on the same variables and does handle these buttons. These buttons should behave as they do there and follow this panel's own rules.

Altering a quote that already has a sale should first ask for a supervisor or manager. If the user given is not a supervisor or manager, the alteration should be refused with a message. The panel has to keep building cleanly once the handlers are in place.

This file ends the panel class with the focus list. That list names every control except imgavLogotipo, from edtavCmempnomfa through the bttButtonelement buttons. After it comes a block of field declarations for the subfile subSf1, the edtav/dynav/chkav editors, the GXButton fields and imgavLogotipo. The file also imports com.genexus.db and com.genexus.reports. The class is probably wgx05w6, judging by the focus list and the controls named. I am writing the F2, F3 and F4 handlers in a separate partial piece of wgx05w6, modelled on the same handlers in wgx05w1. They read bttBtn_alterar.getGXEnabled(), set edtavEc and drive the subroutines S132 and S142.

Once the class is split into partial pieces, each field may be declared only once. Redeclaring subSf1 or bttBtn_alterar in two pieces is a compile error. So I am dropping this trailing block here. I must make sure the one surviving declaration of each field, including imgavLogotipo, still exists in some piece of the class. That still needs a look before building. Keeping the block here and declaring nothing in the new piece would also work. I am choosing one clear home for the fields instead of leaving them tacked on after the focus setup.

The com.genexus.db and com.genexus.reports imports look unused in this file, so I am removing them. I still need to confirm that nothing here resolves a type through them.

Testing should first show that the whole class compiles with no duplicate or missing members. Then, for F2:
- A quote with a sale date asks for a supervisor or manager, and a user whose function is not "S" or "G" is refused with a message.
- When CfgAutPrg is "S", the program authority check applies.
- Otherwise the AV79FilOK path runs.
- A quote with no sale and SenAltOrc at "S" is still gated by the user's function.